The networking code in the Garverel namespace marks its client-to-server calls with a bare `[Command]`. That name is no longer a safe way to reach Mirror's command attribute in this project. The animation sync calls (play fade, weapon, flip, facing, near-death and death, scale and angle changes), the hero commands and the bullet heartbeat all need to keep being treated by Mirror as commands, so clients can still drive the server. The wanted result is that every such method clearly and reliably uses Mirror's attribute, and that the project builds with the networking behaviour unchanged.

Every `CmdAnim_*` method on the animation component carries a bare `[Command]`. So do the `NetworkHero` methods and the bullet's `SendHeartBeat`. Each of the `CmdAnim_*` methods either sets a SyncVar-backed property such as `Flip`, `ShowWeapon`, `NetAniData` or `EulerAngle`, or passes the call on to a matching `Rpc*` method. The code depends on the attribute name being resolved to Mirror's `CommandAttribute` through a `using Mirror;` import.

The likely cause is another type named `Command` or `CommandAttribute` that is now visible from inside `namespace Garverel`, perhaps added in one of the other files changing alongside this one. C# looks up names in the enclosing namespace before it looks at using-imported namespaces. That means a local `Command` would either win outright or make the name ambiguous. Winning outright is the worse case, because Mirror's weaver would then quietly skip these methods and clients would run them locally instead of on the server. Where exactly the clash comes from still needs a look, but either way the fix on the attribute side is the same.

I am fully qualifying each use as `[Mirror.Command]`. I considered a file-level `using Command = Mirror.CommandAttribute;` alias. An alias still depends on each file's import section, and it can itself clash with a same-named type in the namespace. Renaming the other type is not mine to decide from here. Qualifying at the use site is explicit, changes nothing else, and reads correctly in every file. I am not changing any method body or signature, so the Cmd/Rpc pairs and SyncVar writes stay exactly as they are. `NetworkHero` has methods named `RpcPlayer_ChangeWeapon` and `RpcHeroCrossMap` that are marked as commands despite their names. I am qualifying those as they stand rather than reworking them in this change.

Other bare Mirror attributes, such as `ClientRpc`, `TargetRpc` and `SyncVar`, probably do not collide, but they are worth a quick check for the same kind of clash. Any other file in the Garverel namespace that still uses a bare `[Command]` needs the same qualification. A project-wide search should find them.

To test this, the project should first compile without ambiguity errors. Then, in a host-plus-client session, a client should call something like `CmdAnim_SetFaceDirRight` or `CmdAnim_SetNearDeath` and the server-side SyncVar should change, with the paired `Rpc*` reaching the other clients. That shows the weaver still treats these methods as commands. A client calling `SendHeartBeat` on a bullet should likewise reach the server and not run only locally.